The point-comparison helper `Equals2` no longer resolves reliably from the curve and arc path-building code. Where it is called on a point as if it were a method of that point, the call should bind clearly to the project's own tolerance comparison. The path output must not change: the same tolerances and the same decisions about when to draw a connecting line, and when to skip a degenerate arc, should still apply.

The code that converts circles to curves compares points with fuzzy equality in several places, always written in extension form, such as `ed.Equals2(retPt[0], 0.0001f)` and `st.Equals2(retPt[3], 0.0001f)`. When the first or last segment's endpoint does not match the current pen position within 0.0001, it calls `line(opx, opy, ...)` to close the gap. In the `Kind.Arc` branch, `obj.Stp.Equals2(obj.Edp, 0.001f)` together with `obj.R == 0` makes the code skip arcs whose radius is zero or whose start and end coincide. Related work elsewhere in the project probably changes how `Equals2` is declared or brings a second `Equals2` into scope for the same point type. Either way, the extension-style calls may fail to compile or bind to an unintended overload.

I plan to call the helper through its owning class, as `StaticClasses.Equals2(a, b, tol)`. The old receiver becomes the first argument, so the argument order and every tolerance (0.0001f for the curve endpoints, 0.001f for the arc check) stay exactly as they are. Dropping or reordering `using` directives would also settle the binding, but it risks losing other extensions this file needs. Renaming the helper would ripple across many more files. Explicit qualification keeps the fix local and makes the intended method obvious. Other callers of `Equals2` in the project probably need the same treatment, and I still need to check them.

Tests should confirm behaviour is unchanged. An arc whose start and end differ by less than 0.001 still leaves the pen where it was. A circle-derived curve whose first control point differs from the pen position by more than 0.0001 still produces one connecting line, and one within tolerance produces none.